When UpdateSPCMeasurementGradings is called with a measurement that has a ResultcodeIndex but no SPCResultcode yet, the method throws. That aborts the whole grading update. Such a measurement should instead receive the result code matching its index, just as measurements with a differing code are remapped.

The filter in UpdateSPCMeasurementGradings keeps entries where ResultcodeIndex is not null and differs from SPCResultcode.Index. It dereferences SPCResultcode without a check, so an entry with an index but a null code throws inside Where. The exception surfaces during enumeration in the foreach, and the update stops part-way. The comment even states this as a precondition, but callers clearly hand in measurements that have never had a code assigned. Using a null-conditional access turns the right-hand side into a null int?, which compares unequal to any set index. Those entries then pass the filter and get the code looked up by index. That is the behaviour I want, and it is simpler than a separate null branch.

Entries without an index are still skipped. The comment needs rewording. The other UpdateSPCMeasurementGradings implementation with the same filter needs the same fix and comment. A test should pass one measurement with an index and a null SPCResultcode, confirm no exception, and confirm the assigned code matches the index.